Each call to device_sendVivoCommandP2_ext in the RKI flows builds its command and sub-command bytes at runtime. It does this by parsing a hex string and taking the first element, as in Common.getByteArray("4D")[0]. That is hard to read, allocates an array for every argument, and hides the actual opcode values behind a string-parsing helper. Across all the certificate exchange (4D/41), 4D/24 and 4D/29 steps, the byte values should be written plainly at the call site. Behavior and the bytes sent to the device must stay exactly the same.

Today every RKI sequence in this class sends three Vivo commands through IDTechSDK.IDT_Device.SharedController.device_sendVivoCommandP2_ext. The first exchanges the certificate CKD bytes using 4D/41. A 4D/24 message follows. Then comes a 4D/29 message. For the command and sub-command arguments, each call site passes Common.getByteArray of a two-character hex string and indexes element zero. So each call runs a hex parse and allocates a one-byte array twice, just to produce a constant. The pattern repeats across several near-identical methods: two earlier ones that assign into a local re_returncode, and four later ones that assign straight to ret_code.

The code is not wrong, but it is noisy, and the reader has to trust that getByteArray parses "4D" as the single byte 0x4D rather than, say, treating it as ASCII text. I'd rather the opcode be visible as the value it is. A hex literal such as 0x4D says exactly what goes on the wire and drops the dependency on the helper's parsing rules for these arguments.

I did consider pulling the pairs into named constants or a small wrapper method per command. The repetition across the six sequences does invite that. But the task is to make the values plain, not to restructure the flows. A wrapper would also have to account for the different return-variable shapes and the surrounding logging in each method. Inline literals keep every call site self-explanatory and keep the scope of the edit tight. I'm leaving the data arguments alone: certCKDBytes, byteMessageToSend, inputData, messageLength, isTest and the empty trailing string are unchanged. Those payloads genuinely are variable hex strings, so getByteArray remains the right tool for them.

One thing to check is typing. The parameters are probably byte, since the old code passed byte elements. Integer literals 0x4D, 0x41, 0x24 and 0x29 are all under 256, and C# implicitly converts constant int expressions to byte when they fit, so no casts are needed. If the SDK signature turned out to take something else, the compiler would tell me. I also need the hex digits to match exactly at each site, copying 41, 24 and 29 as hexadecimal, not decimal. Writing 0x29 rather than 29 matters here, because decimal 29 would be a different byte.

Nothing else needs to change. Common.getByteArray stays in use for the payloads, and the response handling, including Common.getHexStringFromBytes and the RETURN_CODE_DO_SUCCESS checks, is untouched. I should grep the rest of the project for the same getByteArray("..")[0] idiom on other SDK calls, but that is outside this edit.

For testing, the key property is that the bytes handed to device_sendVivoCommandP2_ext are identical before and after. If there is a seam to substitute or record the SharedController call, a test should drive each sequence and assert the captured command/sub-command pairs are (0x4D, 0x41), then (0x4D, 0x24), then (0x4D, 0x29), in that order, for every flow. A tiny assertion that Common.getByteArray("4D")[0] equals 0x4D, and likewise for 41, 24 and 29, would also confirm the literals match what the old expressions produced.